The compiler source has a few redundant casts and one misleading nullable annotation. Case labels for the print tab and space tokens, and the line-address call, carry casts that add nothing, and the embedded runtime library stream is declared nullable even though it is null-forgiven. This noise hurts readability and may draw analyzer warnings. Remove it without changing behaviour.

In the print statement parser, the switch cases for Blitz.TOK_TAB and Blitz.TOK_SPC cast the constant to byte. Those cases sit next to ones like SynChk((byte)')'), but the tokens are probably already byte constants, so the cast is noise and I can drop it. The same probably goes for the ushort cast on GenGetIndex() when passing the line address to AddLine. I should confirm the return type before removing it. If GenGetIndex returns a wider type, dropping the cast would break the build rather than quietly change anything, so the compiler will catch a mistake.

When loading the rtlib.bin manifest resource, the local is declared as Stream? yet initialised with the null-forgiving operator. That says two contradictory things. I'll make it non-nullable Stream so the declaration matches the assertion. The runtime behaviour stays the same, because a missing resource still fails on CopyTo. No test needs new coverage. The existing compile and output tests should pass unchanged, since the generated bytes and line table are identical.